Printing a grid from the browser tests is set up in three places. One helper is private to the job tests, and two other tests repeat the click-Imprimir, wait, Aceptar, read-PDF steps inline. The inline copies don't wait for the print dialog to close. Every test should print a grid the same way, from one shared place, and each print should end with the modal closed.

Right now JobTests has a private Print(index, all). It clears pdfs to the given index, clicks Imprimir, and waits for the modal's select. When `all` is set, it picks the option that isn't selected. Then it clicks Aceptar, reads shop.Pdf(index), and waits until no `.modal` is left. The inventory test in JobTests and the notes test in SalesJobsTests copy the first steps by hand but skip the final wait. That can leave the dialog open while the next step runs.

I'll move the helper onto Shop as a public method, because every test class already receives a Shop. It calls Run, Until and Pdf directly instead of going through shop. Then the private copy goes away, and the two inline sequences become shop.Print(0). The existing assertions on the PDF text, such as "Reporte de herrajes faltantes.pdf" and the notes table, should keep passing unchanged. The only difference is that each test now also waits for the dialog to disappear.